The survey auto-aim and face-change code still compares the reflector type and lock status against old enums (REFLECTOR_TYPE.Robotic, LOCK_STATUS.Locked). The rest of the project now uses the shared TPS instrument enums, so this file falls out of step. It should compare against the same values.

Today, when bAutoAim is set, this code checks that ReflectorType equals REFLECTOR_TYPE.Robotic and that CurrentLockStatus equals LOCK_STATUS.Locked before it goes down the remote-control path. The face-change logic computes changePosition from IsRobotic together with that same Locked test. A locked robotic prism is unlocked before the face change and relocked afterwards. Other files now compare the settings against TPSReflectorType and TPSLockStatus values: LockedIn for a locked target, LockedOut for an unlocked one, and Prism as a reflector type. So the old enum names here are out of step with how the profile is read elsewhere.

I map Robotic to TPSReflectorType.Prism and Locked to TPSLockStatus.LockedIn. I choose Prism rather than Tracking because the sibling lock-before-read check uses Prism. That choice needs a look. If Tracking was the intended target, auto-aim would silently skip the lock path. A test should pin down three things. Auto-aim on a locked prism under remote control takes the remote branch. A robotic instrument with LockedIn unlocks before the face change. LockedOut skips the unlock.